The page-setup code that builds the add-number, add-profile, launch-program and close-window pages is hard to read. Language strings are fetched with redundant casts. The contact property dialog is limited by a bare number whose meaning is unclear. Counters have vague names. Both browse handlers copy fields into locals that shadow them, and one local has the same name as the form class it creates. The pages should behave exactly as they do today, but the code should say plainly what it means so that later maintenance is safer.

Today every label, radio and message box on these pages takes its text from `Variables.Languages[n] as string`, for entries such as 154, 153, 156, 159, 158, 38, 39, 34 and 35. Code elsewhere in the project already passes `Variables.Languages[86]` straight to `MessageBox.Show` with no cast. That suggests the indexer already yields a string, which would make the `as string` only noise. Before I drop the casts I will check the declared element type of `Languages`. If it were object, the cast is what makes the code compile, and it also quietly turns a non-string entry into null. I only want to drop the casts if they change nothing.

The second property dialog in the add-number flow sets `RequiredProperties` to an array with one element, the literal 402653215 cast to `ContactProperty`. A reader cannot tell what that means. The comment there says the dialog lets the user pick a property of the chosen contact, and in context that is a phone number, so the named member I want is `ContactProperty.AllPhone`. This is the one spot where I could change behaviour by mistake. I need to confirm that `AllPhone` has exactly that value in the PocketOutlook assembly the project targets. Writing the short type name also means the file must import `Microsoft.WindowsMobile.PocketOutlook`, and I still need to check that it does. The alternatives are to keep the literal with a comment or to add a local constant. Both would keep a magic number that the enum already names, so I prefer the enum member.

In the add-profile setup, `num` holds the index of the profile whose ID is 999 and otherwise stays 0. I will rename it `selected` and reword its comment to match. The logic stays the same: `Count` still goes up once per item, and the last item with ID 999 wins. The other page-loading code is getting the same treatment, with its `num` and `num3` counters becoming `index`, so the naming ends up consistent.

The two browse handlers, `btnBrowseLaunch_MouseUp` and `btnBrowseProc_MouseUp`, each declare locals named `Wallpaper` and `Display` that only copy the form's own fields. Each also has a `baseForm` that is just `this`, a title string and a one-element extensions array. Each then declares a variable called `frmOpen` of type `frmOpen`. Shadowing the fields and reusing the class name makes both handlers harder to follow than they need to be. I will pass the fields, `this`, the title "Select a file" and the array directly to the constructor, and name the instance `frmO`. The filters stay "*" for the launch browser and "exe" for the process browser. The three false flags and the empty last argument stay as they are, and `ShowDialog` and `Dispose` are still called in the same order.

I am not touching anything else in these methods. That includes the rename check that runs when the typed number differs from `addnumberEditID.Number`, the Yes/No branch after the first contact pick, and the visibility rule for `drpAddProfile`. This is a readability pass only, and keeping it narrow keeps it easy to review.

There is little new to test, so checks should confirm that behaviour has not moved. The add-profile dropdown should still select the index of the profile with ID 999, or index 0 when there is none. The property dialog opened after answering No should still offer only the same phone properties as before. Each browse button should open the file dialog with its filter unchanged. Every label and prompt should show the same localized text. If the build succeeds and these screens look identical, the casts and the enum swap were as harmless as they should be.